When a command is run from the command line (for example testing an archive), the program can quit as soon as one of its dialogs closes, even while work is still running. The run should also show its progress and result. The program should end only once that work has finished.

At startup the command line goes to CommandLineParser.Parse. A main window opens only when the line names no command. ShutdownMode is never set here, so it is probably WPF's default of ending when the last window closes. In a command-line run the only windows are dialogs the works raise, such as the overwrite prompt. Closing one of those can take the whole process down while works still run. A window's lifetime is the wrong signal; the works' lifetime is the right one.

I set ShutdownMode to OnExplicitShutdown before parsing. I then subscribe to the parser's WorksFinished event. It can be raised from a work's thread, so I marshal to the UI thread with Dispatcher.BeginInvoke. There, with no windows open I call Shutdown. If progress dialogs are still showing results, I switch to OnLastWindowClose instead, so the user can read them and closing the last one ends the run. When Parse returns false, I restore OnLastWindowClose before opening the main window, so normal use is unchanged. A test should pin down that WorksFinished fires only after the work is Completed, and that the progress dialog was shown with the work's title and result.